The bubble play code carries throwaway local copies that only rename a value, such as a row aliased twice and a height copied once before use. These make the search routines harder to read. Remove the noise without changing gameplay behaviour.

In the row scan near the top-height search, the code assigns `mr` to `temp`, then `temp` to `row`, and loops from `row.BufferStart` to `row.BufferEnd`, reading `row.RowData[i]`. All three names point to the same row object, so I can index `mr` directly. The loop bounds, the null skip and the `isNotWheelMode && mr != null` guard stay exactly as they are. In the flood-fill loop, `topHeight` is just a copy of `clampHeight`, made before the while loop. Nothing in the lines I'm touching writes to either value, so comparing `neighborItemInfo.hexPoint.Y > clampHeight` gives the same result. The comment about cells above the clamp height still holds.

The same kind of cleanup goes into the sibling play files: the chameleon logic alias, the `0+` in the ammo count, the color copy in the shuffle bag, and the touch and rect temporaries. I'm not restructuring anything. Existing tests on match search and flood fill should pass unchanged, and ideally one pins down that the fill never spreads above the start row.